When the game scene is built, the scoreboard's points-scored label starts out empty. It should show "0" from the first frame, the way a score display normally reads before any points are earned, so players never see a blank score.

The scene-building code in the GameHost namespace creates the scoreboard and wires its text fields through the Txt helper. Some calls pass an explicit initial string: TextPointsAdd gets "" and an extra false argument. The TextPointsScored label is created with no text argument, so it starts with whatever Txt defaults to. That is probably an empty string, which leaves the points label blank until the first score update writes to it. The smallest fix is to pass "0" as the initial text right where the label is built. I would not seed it from GameController's update path. That would couple the display to gameplay timing, and the label should simply start in a sensible state.

I leave TextBestScore alone. Its value depends on the mode and board size. GameController now picks it per mode, and DoubleCross keeps its single bestScoredDoubleCross, so a fixed placeholder there could be wrong. A test should check that right after the canvas is built, before play begins, textPointsScored reads "0". It should also check that the first score update still overwrites it.